Some WPF editor code carries explicit casts that add nothing, such as an `(object)` cast on a null default value in a dependency property registration, and `(Action)` casts on method groups passed to the dispatcher. They clutter the code and probably trigger redundant-cast hints. I want them gone without changing behaviour: the same defaults, the same change callbacks, the same dispatcher scheduling.

In `KrlFileEditor`'s static constructor, `SimulationControlProperty` is registered with `new PropertyMetadata((object)null, ...)` and a lambda that calls `UpdateSimulationControl`. The cast only forces the null onto the default-value overload. Because the second argument is a lambda that becomes a `PropertyChangedCallback`, the null already binds to the `object defaultValue` parameter. The `KrlFile` registration a few lines below already passes a bare `null` to `PropertyMetadata`, so dropping the cast makes the two consistent. The default stays null and the callback stays the same. The node class has the same kind of noise in `OnAdditionalStatementDescriptionPropertyChanged` and `OnDisplayNameChanged`, which wrap `UpdateDescription` in `(Action)` before `BeginInvoke`.

I'm keeping this a purely syntactic cleanup rather than switching to other dispatcher APIs, so scheduling and the null-dispatcher skip both stay as they are. The risk is overload resolution. Passing a bare method group to `BeginInvoke` probably depends on the compiler inferring a delegate type, so I need to confirm the project's language version accepts it. The `OnPropertyContainerPropertyChanged` handler, which passes an inline lambda, keeps its `(Action)` wrapper. A test should check that `SimulationControl` defaults to null and that setting it still invokes `UpdateSimulationControl`.